The migration and script-export paths in the program's startup tool no longer line up with the rest of the project. The database enum member they check and the service they resolve from the host are out of step with the other files. The upgrade and export commands need to build again against the current database types and service registrations. The MS SQL schema workaround must still run when the configured database is MS SQL.

Right now the migration routine and the script export both resolve IDatabaseConfiguration from a new scope, read its Config, and pass Type, Scheme and the connection string to DbContextFactory.CreateDbContext. The migration routine then runs the workAroundMsSql SQL only when the type equals DatabaseType.MicrosoftSqlServer and IsSafeSchemeName accepts the scheme. Elsewhere the enum now uses MsSql: the context factory, MsSqlCloudSyncDbContext and the admin-fetched config all use DatabaseType.MsSql. So this comparison has to follow, or the MS SQL workaround never runs at all. Keeping the IsSafeSchemeName guard and the formatted insertion exactly as they are matters, because the comment ties the formatting to that check.

For resolving the config, Startup now registers DatabaseConfiguration as a singleton and forwards IDatabaseConfiguration to that same instance. Either lookup would work. I resolve the concrete DatabaseConfiguration anyway, to match what AddDbContext uses, and probably because Config may live on the class rather than the interface. That still needs a check. Both call sites change together so upgrade and export read the same config. A test should pin down that an MS SQL config with a valid scheme runs the workaround, while an unsafe scheme or another database type skips it and the upgrade goes on. It should also confirm that both commands pick up the registered DatabaseConfiguration.